After one failed update request, the Safebrowsing updater seems to stay in error mode even once the server answers normally again. Later successful updates that carry a server delay such as "n:1800" do not wait that long. The client keeps polling at the short error intervals. This hammers the server and ignores the delay the protocol requires. Once an update pass completes with no failures, the client should again wait the delay the server gives, and it should not keep retrying on the error schedule.

The update loop waits with m_StopEvent.WaitOne. It uses the server's minDelay only when that delay is nonzero and m_ErrorState.LastError is null. In every other case it falls back to GetWaitPeriod, which probably applies the policy's ErrorIntervals while errors are counted. A failed request sets LastError from the WebException and presumably bumps ErrorsCount. As far as I can see, nothing in this loop clears either value when a later pass succeeds. So a single 503 leaves LastError set for good, and every following wait is the error interval and never the server's 1800 seconds.

My fix records m_ErrorState.ErrorsCount at the start of each pass. At the end, if the count has not changed, no request failed in this pass. I then call m_ErrorState.Clean() and null out LastError before picking the wait. Comparing counts is better than trying to reset state inside each successful request path. A pass can touch several lists, and one success next to another failure should not wipe the error run. I'll also correct the comment so it says the pending WebException is the one from this pass. I still need to check that Clean() resets only the error count and backoff, and not the state that the existing backoff test depends on.

The test should stand up a local HttpListener. It answers the first request with 503 and every later one with "n:1800". The policy uses a zero first delay and one-second error intervals. After the second request arrives, I wait several seconds and assert that exactly two requests happened. With the current behaviour, a third request would come in on the one-second error interval.